When a DLMS session goes through the new FEP GPRS channel, a dropped link does not trigger reconnection the way the regular GPRS channel does. A failed connect attempt also tears down the physical link. Failures on this channel should recover through the same reconnect path as the other GPRS channel.

In the constructor, `gprsLy.OnReconnect` is wired to `DlmsReconnect`, but `gprsLyFepNew` is created right after it and gets no such handler. So when that layer decides it needs to reconnect, nothing at the DLMS level reacts. I set `gprsLyFepNew.OnReconnect = new NeedReconnect(this.DlmsReconnect)` to match the existing wiring. That is better than adding separate retry logic in the FEP layer, because it reuses the path already trusted for `gprsLy`.

In the connect method, a result other than `ConnectOk` currently calls `gprsLyFepNew.PhyLayerDisconnect()` before returning. Once reconnect is handled through the callback, dropping the physical layer here probably undercuts that recovery. So I let a failed result return unchanged, and only set `NeedCheckTimeout` on success. I still need to check whether some other caller depends on the link being disconnected after a failure, and whether `DlmsReconnect` can recurse back into this connect method. A test should cover three things: a mid-session FEP drop triggers `DlmsReconnect`, a failed connect returns its result without calling `PhyLayerDisconnect`, and success still sets `NeedCheckTimeout`.